On the Utah fiduciary (TC-41) screen, moving between forms in the tree does not reliably clear the previous page from the input panel when that page is one of the shared forms. The FAQ help also looks for files under the wrong state code. Each node should show only its own page, and help should load the Utah FAQ files.

The hub works out two things from `this.Name` by position. To decide which controls in `SplitNaviInput.Panel2` to dispose before a new page is loaded, it matches type names against "NorsaVo.ZentaNex." plus the name, and against "NorsaVo.ZentaNex." plus `Name.Substring(0, 7)` plus "GeneralForms". To build the FAQ path, it takes `Name.Substring(5, 2)` as the state code. Both assume a naming scheme this control does not follow. Its name is "EVTAREL", so characters 5–6 give "EL", not "UT", and the FAQ files come out as "FAQEL…" and are never found. The "…GeneralForms" prefix probably matches none of the shared pages, which are types such as `BRANOLIOSchdK`. Those pages then stay in `Panel2` under the next page.

Rather than fix the slicing, I will state the values directly. The state code becomes the literal "UT". The shared-page test becomes the "NorsaVo.ZentaNex.DalsaNor" prefix, which is probably the namespace those shared pages live in; I still need to confirm that for each node's page type. The same `Substring(5, 2)` pattern appears in the validation dialog (`valvaNix`) and in `frmHelpShow` in another form, and those get "UT" as well. A test should click each tree node in turn and check that `Panel2.Controls[0]` is that node's page type, including the shared K and TC-250 pages.